The insurance disability report still refers to reference-data enum members by their old names. LiabilityTypeCode, TaxDataItemTypeCode, InsuredTypeCode, IncomeTypeCode and SocialSecurityType have been reworked in DataModels, and the other report builders are being moved to the new members. This file needs the same move, or it falls out of step with them.

On top of that, the Social Security disability figure should come from the disability benefit entry for the disabled person, not the income entry. Otherwise the report shows the wrong amount.

The report's values should otherwise stay as they are.

Today the disability report fills HomeMortgage from LiabilityTypeCode.Mortgage. It fills LoanPayments from every LiabilityTypeCode except Mortgage. Capital gains, Schedule E, other taxable income and other non-taxable income come from disabilityTax, keyed by NetLongTermGain, PartnershipsNet, OtherTaxableInc and OtherNonTaxableInc. CalculateSocialSecurityDisability maps InsuredTypeCode.Primary to IncomeTypeCode.SSDIPrimary, and anything else to SSDISecondary. It then takes the first SocialSecurityResultManual entry with that income type and SocialSecurityType.Income, and reads Benefits[Year] from it.

The reference enums have been reworked, and the sibling report builders are moving to the new members. In the other insurance report, mortgages become LiabilityTypeCode.HomeMortgage. Capital gains become TaxDataItemTypeCode.CapitalGain, Schedule E becomes PassiveGain, and other taxable income becomes OtherTaxableIncome. I map this file's references the same way, so the two insurance reports read the same tax buckets.

For the non-taxable item I use OtherNoNTaxableIncome. Its capitalisation is unclear, but the reference has to match the enum declaration exactly, so I will check that spelling against DataModels before settling on it. Insured persons become Individual1 and Individual2. The disability income types become Indiv1SocialSecurity and Indiv2SocialSecurity.

In the same method I change the SocialSecurityType filter from Income to Disability. The method is meant to return the disability benefit, so filtering on the income series was picking the wrong row.

I keep the fully qualified DataModels.UtilityClasses.ReferenceData names rather than switching to a using static import. The other insurance builder does use such an import, and that would shorten these lines a lot. But here it would touch many more lines than the rename needs, and it risks name clashes with whatever else this file imports. Fully qualified names keep the change limited to the enum members themselves.

One edge case matters most. The HomeMortgage lookup and the Except list that builds homeReset must name the same member. If they drift apart, mortgage payments are counted twice, in both HomeMortgage and LoanPayments, or in neither. Enum.GetValues is taken over the whole reworked LiabilityTypeCode, so any new members added there now count toward LoanPayments automatically. That is probably intended, but it is worth confirming.

In CalculateSocialSecurityDisability, the ternary still treats every value other than Individual1 as the second person. That now includes any other InsuredTypeCode members the reworked enum defines. The method also calls FirstOrDefault and then reads Benefits straight away. If the precalculation produces no Disability-typed entry for the selected income type, it will throw. So I need to check that the social security precalc actually emits entries with SocialSecurityType.Disability for Indiv1SocialSecurity and Indiv2SocialSecurity.

The precalc code that fills disabilityTax, the liability categorizer, and any tests that build fixtures using the old enum names probably need the same renames. I will search the solution for the old member names to find them.

Tests should cover several things. A mortgage liability should land only in HomeMortgage, and a non-mortgage loan only in LoanPayments. Values placed under CapitalGain, PassiveGain, OtherTaxableIncome and the non-taxable key should come out in CapitalGainIncome, ScheduleE, OtherTaxableIncomeLoss and OtherNonTaxableIncome. For CalculateSocialSecurityDisability, Individual1 and Individual2 should each pick their own Disability-typed benefit for the year. They should also ignore an Income-typed entry with the same income type that carries a different amount.